The top four points of the house model are wrong. The third and fourth corners sit exactly on top of the first and second. The roof outline therefore collapses into a single edge instead of a rectangle over the footprint. Anything built from those corners comes out degenerate.

The dimension for the second ridge point also has a problem: its label position is placed along the wrong axis, so the text does not sit between the ridge and the main side line.

The top face should form a proper rectangle, and that dimension label should sit midway along the side it measures.

In step 3 the code builds four top points at height 200 and inserts each with `page.InsertPoint` as `enPointMode.MainSidePoint`. Right now `_basePoint_3` is (0, 0, 200), which is identical to `_basePoint_1`. `_basePoint_4` is (300, 0, 200), which is identical to `_basePoint_2`. All four points lie on Y = 0, so `a3_` and `a4_` are duplicates.

This looks like a copy-paste slip. The intended shape is probably a 300 by 200 rectangle. I want the corners to run around the perimeter in order: `_basePoint_3` at (300, 200, 200) and `_basePoint_4` at (0, 200, 200). Putting them in the other order would make any edges that join consecutive points cross each other. I still need to check how the code further down connects `a1_` through `a4_` into main side lines. If it pairs the points in a different order, it needs to match this winding.

The second issue is the dimension between `mainSideLine2` and `ridgePoint2`. The current code builds `midpoint2` by averaging the Y values of the ridge point and the side line's start point, and it keeps the ridge's X unchanged. `midpoint2` is only used as the text location, raised 200 in Z. The `LinearDim` plane is `Plane.ZX`, rotated by π about X and then by -π/2 about Y. From this I infer that the measured offset on this side runs along X, not Y, so the midpoint should average X and keep the ridge's Y.

I could rotate the plane differently instead, but the plane already appears oriented for this side. Only the text position is off, so the narrower fix is to correct the midpoint.

A test should check that the four top points are distinct and form a closed rectangle in perimeter order. It should also check that `midpoint2.X` is the mean of the ridge X and the side-line start X, while its Y equals the ridge Y.